Several problems in the online content provider need fixing. Assigning a sign-in controller that does not raise property-change notifications throws, and swapping controllers leaves the old one still wired to the provider. Fetching local paths for a batch reports success even when a download is refused, for example because of a stale session key. Clearing the thumbnail cache does nothing when there is no asset manager. Thumbnails served over https, or given as bare www links, are not cached. The background thumbnail worker never stops and keeps the provider alive. Callers need accurate results and clean shutdown.

Today the SignInController setter hard-casts the new value to INotifyPropertyChanged. A controller that does not implement it throws InvalidCastException before the null check can help. The setter also never detaches SubscriptionChanged from the previous controller, so replacing one leaves the old controller able to call back. I switch to an `as` cast for the new value and detach the handler from the old value, also with an `as` cast, before replacing the field. A test should assign a bare ISignInController implementation and confirm the provider still reports itself available.

In GetLocalPaths, the final `return true` sits after every branch, so a batch with a refused download still looks successful. I move the true return inside the block that completes the per-item work and make the fall-through return false. Then only the path that finishes processing, and counts applies, reports success, and any path that drops out reports failure. The existing download test should go on to add an item whose URL carries a stale session key and assert that GetLocalPaths returns false. ClearThumbnailCache calls DigitalAssetManager.ResetCache unguarded. When the manager is null, that throws into the empty catch and the directory delete is skipped, so I guard only the reset call.

GetCachedThumbnailURL strips only "http://". An https link keeps its scheme and colon inside the combined cache path, so I strip "https://" as well. On the download side, the worker builds a Uri with new Uri. That rejects a link such as one beginning with www, which the cache side maps to the same path as its http form. UriBuilder treats that kind of link as http, so both sides agree.

The thumbnail task has the bigger issue. Its lambda reads m_CancellationTokenSource and m_ThumbnailQueue through `this`, so the running task roots the provider. That means the finalizer that should cancel it can probably never run. Also, a plain Take blocks indefinitely and ignores cancellation. I copy the queue and the token into locals before starting, so the closure no longer holds the provider, and I call Take with the token so a blocked wait ends on cancel. That Take raises OperationCanceledException outside the inner try. Since the same token goes to StartNew, the task should simply end as cancelled, which is acceptable. I still need to confirm that the finalizer, or dispose, actually cancels the source.